Pressing an enter/unit key while the input box holds only a sign or a dot crashes the setting entry, because that text is not a number. In that case nothing should happen, just as with an empty box, so a partial entry cannot bring down the screen.

Today btnEnter_Click only guards against an empty txtInput. Any non-empty text goes straight into Convert.ToDouble. A box holding just "-", "+" or "." therefore throws a FormatException before the setting named in txtInput.Tag is touched. That is easy to reach with the on-screen keys: someone types a sign or the decimal point and hits a unit key. I could add more string checks next to the empty test, but listing the bad partial inputs is fragile. Parsing with double.TryParse and acting only on success covers empty text and every other non-number with one condition. The summary comment should now say "holds no number" rather than "empty".

The combo-box branch and the unit lookup through Return_Enter_Button_Index stay as they are. TryParse uses the current culture, as Convert.ToDouble does, so valid input should parse the same as before. A test should check three things. Empty, "-" and "." leave the setting unchanged and throw nothing. Something like "12.5" still applies with the pressed unit. An integer such as "12" still parses.